The using directive for the execution-context extensions namespace sits among the FenvaRex.Mobile.Core imports at the top of this presentation-object factory. It should instead come after the SOLRIRO.TradeTicketV2 imports, as the last using directive. No behaviour should change.

Right now the file imports FenvaRex.Mobile.Core.Extensions.ExecutionContextExtensions in the middle of the FenvaRex.Mobile.Core group, between the ExecutionContextInfrastructure.Enums import and the Factories.Validators.Interfaces import. The wanted placement is at the very end, after SOLRIRO.TradeTicketV2.Application.Actions.Interfaces. That group is not strictly alphabetical either, since Actions comes after Validators. So I am not sorting anything. I am only moving this one directive to the end and leaving every other using directive where it is.

In C#, the order of using directives has no effect on name lookup, extension method resolution or overload selection. The move is purely about layout, and I don't need any other edits. I won't add a dedicated test. The existing build and tests, which probably call the extension methods from this namespace, only need to keep compiling and passing. I'll check that a formatter or analyzer rule doesn't reorder the directive back on save.